Several test classes carry the same hand-copied setup and teardown. The window-based GUI and chart tests each repeat culture pinning, window tracking with dispose-after-test, and a reflection helper for calling non-public methods. The file-based tests each make and clean up their own temp folder. Each copy can drift from the others. The tests should share one definition of these behaviours so they stay identical and new test classes get them for free.

GuiElementsTests implements IDisposable itself. Its constructor sets the thread's CurrentCulture to InvariantCulture. It keeps a private `created` list that Track fills. On Dispose it refreshes every visible Form once more, then disposes everything in reverse order. The comment says Mono's finalizer cannot free drawing buffers once the display is gone. It also has a private static Call that walks the type hierarchy with DeclaredOnly binding flags to find a method by name and argument count. ChartLibTests has all of this word for word. I'll move it into an abstract WindowTests base class and have both classes derive from it. Track and Call become protected so the subclasses keep using them unchanged, and Shown and Field stay local. Putting the members in a static helper instead would still leave the per-instance `created` list and Dispose duplicated, so a base class fits better.

The temp-folder classes (KitTests, FragLibTests, GeneOntologyTests) get a sibling TempFolderTests base. It uses a per-type folder name and swallows IOException on delete. One edge case is the [Collection("WinForms")] attribute: it has to stay on each subclass, because it isn't moving to the base. There are no new behaviours to test. The existing GUI tests still passing is what shows the refactor kept culture handling and disposal intact.